The research improve test depends on the test account's existing progress. It opens Menu → Research → Economy and picks research type 1, then asserts the cost text for the level that research would reach next. Whether that holds depends on what the account has already learnt, so the check is fragile and does not clearly describe a fresh research. The test should pick an Economy research the account has not learnt yet, so the improve block shows the cost of its first level.

The test adds a building, opens the Research dialog through the main menu and clicks the Economy class. It then selects ResearchType 1 in the tree and checks that the improve block is visible, the progress block is hidden, and ImproveText equals CostOfResearch formatted with 2. The value passed to the format is probably the level the research would reach. If so, 2 means research 1 is already at level 1 on the server, and the expectation only holds while that leftover progress exists. The related tests in the other file are moving the same way: they read state from the server (a map location, the damage in a report) instead of assuming fixed values.

My fix is to select ResearchType 2, a research not learnt yet, and expect CostOfResearch formatted with 1. I am changing the choice of research rather than the format argument alone, because an unlearnt research is the plain case this test means to cover. I also update the comment to say so. I still need to confirm that type 2 is in the Economy tree and has no progress in the test data. Otherwise the Select call or the text check will fail, or the improve block may be hidden. The rest of the test stays as it is: it waits until Server.BasePlugin.IsWaitCommand clears, then checks that a click made while a request is pending is ignored.